The job tests drive the example game in-process, but they only cover ordinary chips, matches and the move counter. None of the special chips are exercised: wrapped, surprise, hard, ice, cannon, and walls between cells. The Manual, Claw and Boss round types are not exercised either. A regression in any of these mechanics would pass unnoticed. I want tests that play the real levels where each mechanic first appears and check the visible result. For example, a hard chip cracks, ice breaks, cards are drawn from the pool, and the boss's life drops to zero before the win menu opens.

Today the chip tests start a player on the map, play a level and check plain matching and the "movestext" counter. The special chips and the other round types have their own code paths, and nothing in the suite ever reaches them. I want to cover them with the same style of test: start from the map with the previous levels won, open the level where the mechanic lives, and play real swaps rather than editing the board by hand. Editing the board would be quicker, but it would skip the spawning and turn logic that I actually want to protect.

The hard part is steering play so the mechanic is actually triggered within a bounded number of moves. PlayUntil takes a goal and a scoring function for candidate swaps. For each chip I score 100 when a swap touches a cell holding that component. For surprise and hard chips I pass the extra flag to Touches, probably meaning next to the match rather than inside it, because those chips react to a neighbouring match. For walls I score swaps whose cells contain both wall cells. Each run is capped, at 5 to 8 moves for the chips, 10 for the card rounds and 25 for the boss, so a bad seed fails instead of hanging.

Several effects are short-lived objects: "hard_crack", "ice_crack", "bullet" and "wall_cracked". I add their names to Watched before playing, so Until records them in Seen while frames run. I also check the lasting state where there is one. The ice count on layer 2 has to drop below its starting six. The surprise chip that changed must now hold a ChipSimple or a ChipHard. For hard chips I compare a joined string of cell index and object name before and after, since cracking swaps in the next layer rather than removing the chip. For the cannon, a bullet must appear, and some plain chip's "text" must reach "2" within two seconds.

A small Has helper reads Board() fresh on every call, because the board objects change between moves. It guards against a negative cell index and against an empty layer. For surprise chips I record the cells first and then find the one that no longer holds the surprise. The expected starting counts are asserted up front: three surprise chips, six ice, two cannons, four walls. If a level layout changes, the test then fails at the setup step with a clear reason.

The Manual and Claw rounds share one behaviour. Two task places hold cards, and "boxestext" counts the pool that refills them. So a generic helper, parameterized by transporter type and level, checks that there are two cards, plays the longest swaps until the pool shrinks, and checks that two cards are present again. The Manual test also checks that a CharacterAnim sits under a TaskManualTransporter. For the Boss level I watch "lifecount" go from "100" to "0". CharacterAnimBoss.isStars is only momentary, so I OR it into a flag on every poll. Then MenuComplete must appear within 60 seconds.

No test-helper changes are needed for this file beyond what TestGame already offers, though I still need to check that Touches accepts the adjacency flag and that CellsWith and All take the layer and type I pass. These tests should pin the observable outcome of each mechanic, not internal timing.